The main TransportParam settings form still uses the designer's default names for several controls. The four buttons on the z/OS (mainframe) routes tab are button13 through button16. The Exit button is button5. The six entries of the route context menu are toolStripMenuItem1 through toolStripMenuItem6, and their handlers use matching numbered names. The router Save button is wired to a handler called button1_Click. None of these names says what the control does. That makes the form code and the UI tests that look up controls by name hard to read and easy to break. The controls should get descriptive names, and their behaviour and appearance must stay exactly as they are.

Right now the designer file creates button13, button14, button15 and button16 on tabPage3, the mainframe routes tab. They are labelled "Сохранить", "Изменить тип", "Удалить маршрут" and "Добавить маршрут". They already share their click handlers with the PC-tab buttons: button_SaveRouteSettings_Click, button_ChangeTypeOfRoute_Click, button_DeleteRoute_Click and button_AddRoute_Click. The contextRoutePC menu holds toolStripMenuItem1 to 6, which are delete, add, save, copy contents, paste contents and copy route. Each is wired to toolStripMenuItemN_Click. The Exit button is button5, with handler button5_Click. SaveRouter is wired to button1_Click, which is a leftover name from some earlier button. There is no functional bug here. The problem is readability. For example, code that sets button13.Enabled = false after a save when Program.UseMF is set gives the reader no clue which button that is.

I'm choosing names that describe the action. The mainframe buttons get an MF marker so they don't collide with the existing PC-tab names. They become button_SaveMFRouteSettings, button_ChangeTypeOfMFRoute, button_DeleteMFRoute and button_AddMFRoute. The menu items become toolStripMenuItem_Delete, _Add, _Save, _CopyContents, _PasteContents and _CopyRoute, and their handlers become toolStripMenuItem_X_Click. The Exit button becomes button_Exit with button_Exit_Click, and SaveRouter's handler becomes SaveRouter_Click. I could have used the Visual Studio rename on each control, but that only updates references the IDE can see. It does not touch the Name string assignments that reflection-based tests depend on. So I'm doing it by hand and keeping the field name, the Name property and the comment header consistent for every control.

The Name property matters here because ContextMenuStrip.Items[string] looks items up by Name. The tests use that to call items.Items["toolStripMenuItem6"].PerformClick(), and they find buttons through Tp.C<Button>(f, "button5"). Each Name string has to change together with its field. I'm keeping Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the layout and tab order don't move. The ordering in contextRoutePC.Items.AddRange also stays the same, so the menu reads in the same order.

Beyond the designer file, several things need to follow. The field declarations in the form class must be renamed. The handler method definitions in the code-behind must be renamed to match the new EventHandler targets, and that includes SaveRouter_Click and button_Exit_Click. Every use in the form code needs updating too. That covers the toolStripMenuItem5.Visible toggles in the constructor, in SetPCTabControl, in SetMFTabControl and in the copy-contents handler. It also covers the button13.Enabled = false lines in SetMFTabControl and in the save path. If the .resx holds any entries keyed by the old control names, it probably needs a look as well.

The tests call handlers by reflection with GetMethod("toolStripMenuItem6_Click", NonPublic | Instance). If that string is stale, GetMethod returns null and the test fails with a NullReferenceException rather than a clear message. So these strings and the Items[...] and Tp.C lookups all get updated to the new names.

For testing, the existing UI tests are the pin. The exit-with-unsaved-changes flows click button_Exit. The copy-route, copy-contents and paste-contents flows go through the menu by name, and they should check that paste is rejected when route types differ ("не совпадают") and works when they match. The empty-list case invokes toolStripMenuItem_CopyRoute_Click by reflection and must not throw. On the mainframe tab, tests should confirm that the renamed MF buttons still drive the shared add, delete and change-type handlers, and that button_SaveMFRouteSettings is disabled after a load or a save.